The services control in the web console is full of bare numbers. Permission checks for stopping and starting services call HasPermition with 101 and 102. The links that open RemoteAdministration.aspx pass "type" values of "11" and "12". Nobody can tell what these numbers mean, and they can quietly drift from the shared definitions. The wanted outcome is that each value names what it stands for, while the permissions and the page requests stay exactly the same.

Right now SetPermissions enables the first two RadMenuServices items based on Controller.HasPermition(101) and HasPermition(102). The stop and start branches build a query string with type "11" or "12", plus parameter and pcid, and then open RemoteAdministration.aspx. The numbers match the action and menu-type definitions that already exist in the common layer, but nothing ties them together. A renumbering there would break this control without any sign at compile time. The plan is to use eAction.SERVICESTOP and eAction.SERVICESTART for the permissions, and MenuApp.STOPSERVICE and MenuApp.STARTSERVICE, cast to int and turned into a string, for the query type. That means importing Renlaza.GALVARA.Common.Objects and Renlaza.GALVARA.Common.Events, which is probably where those types live. The same cleanup is going through the shared-resources control (UNSHARESHARED) and the software-delete control (DELETESOFTWARE), so all of them follow one convention.

I prefer casting the existing enums to writing local constants. Local constants would just repeat the numbers and keep the drift risk. The main thing to check is that each enum member really has the value it replaces: SERVICESTOP is 101, SERVICESTART is 102, STOPSERVICE is 11 and STARTSERVICE is 12. Any mismatch would change behaviour silently. The query parameters and their order stay as they are. A test, or a quick manual check, should confirm that the generated URL still carries type=11 and type=12, and that a user without the stop or start permission still sees those menu items disabled.